In negated mode the not-null-or-empty validator rejects everything, even null, empty strings and empty collections, so "must be empty" rules never pass. Negated should accept exactly the empty values and reject anything else. A false bool should still always fail, and the plain mode should behave as it does now.

The check today compares each emptiness test to !Negated on its own and fails if any one of them matches. With Negated false that works: null, "" or an empty collection each make one test true, and "x" passes. With Negated true, !Negated is false, so any value that is not an empty string already fails the string test, and an empty string fails the null test. Every value is rejected.

The fix is to OR the three tests into one "is empty" result and compare that once with !Negated. The plain case stays the same, and negated now passes only for empty values. The false-bool clause stays separate, so it still fails in both modes. The sibling validator that walks property keys has the same per-test comparison, and its comment and the _negated doc should say the same thing. The argument order where the attribute builds the validator with Negated and _needGetTarget also needs a look. A test should pin null, "", an empty list, "x", a non-empty list and false under both settings of Negated.